The scripted player can click, call methods, set values and press keys, but it cannot swipe. Today the game-modes tests get a swipe by adding a helper component to the Tabs and Pages objects at scene-build time and invoking it through `call`. A vertical swipe is not covered by that helper at all, so the test builds pointer events by hand in C#. I want a `swipe <path> <dx> [dy]` command in the player, so that swipes, including vertical ones, can be written as plain script lines and scenes no longer carry a test-only component.

At present the command interpreter dispatches load, wait, click, call, set, key and the others. A swipe exists only as the `Finger` MonoBehaviour, which the scene builder attaches to Tabs and Pages. Its `Swipe(float dx)` sends `OnPointerDown` at the screen centre to the object's `IPointerDownHandler`s, then `OnPointerUp` at centre plus (dx, 0) to its `IPointerUpHandler`s. Because it takes only dx, the test calls `SwipeUI.OnPointerDown`/`OnPointerUp` directly to send a 0→300 vertical drag. So scenes carry test-only components, and the swipe gesture is split between two mechanisms.

I'll move that logic into a `Swipe` handler next to `Click`. It finds the object by path, parses dx and an optional dy with the invariant culture, and sends the same down/up pair. Then it runs `Engine.Frame()` as `Click` does. If fewer than two arguments are given, it returns a usage string. This keeps gestures with the interpreter and lets any object with pointer handlers be swiped without a component being added to it. I also need to update the help text. Then I can delete `Finger`, its two `AddComponent` calls and the `EventSystems` imports in the builder and the test that no longer need them.

The test should switch to `swipe Canvas/GameModes/Pages -200`, `swipe Canvas/GameModes/Tabs 0 300`, `swipe ... 50` and `swipe ... 200`. It keeps the same alpha and selector-position asserts, so the behaviour is pinned to what it was before. The vertical drag still reaches the handlers at centre and centre+(0,300), not at (0,0) and (0,300), but only the difference should matter to the swipe logic. I still need to confirm that in `SwipeUI`.